When a measurement file contains a blank line or a malformed row, the scatter diagram silently ends up empty or partial, with no hint of what went wrong, because every error is swallowed. Blank lines should simply be skipped. If reading the data still fails, whatever could be plotted should still be drawn, and the error message should be shown in red on the chart so users know the file is faulty.

Right now ZeichneGrafik wraps everything in one try with an empty catch. When a ReadLine result can't be parsed, for example an empty line or a row with shifted columns after splitting on whitespace, the exception jumps straight past the drawing code, and the graphic is left blank with no explanation. Empty lines are one such trigger. I'll skip any line whose trimmed length is zero before the splitting and parsing starts.

For other bad rows I don't want to lose the axes and the points already collected. So I'll put a separate try around the read loop only. It stores the exception in a local lesefehler, and the method then continues with streamReader.Close() and the normal axis and point drawing. At the end, if lesefehler is set, I draw its Message in red at 0,0 using Control.DefaultFont. The outer catch should also draw ex.Message in red rather than swallowing it, since failures outside the loop, such as opening the file, deserve the same visibility. The finally block stays as it is. Tests should cover three cases: a file with blank lines renders fully, a malformed row renders the earlier points plus a red message, and an unreadable file shows only the message.